The `NullableBool` enum is referenced through several aliases for the same meaning: `Yes`/`No`, `Y`, `Ano`/`Ne`. The info-card code across samples, worksheets, requests, plates and info profiles mixes them freely. This makes the code hard to read and search. It also makes it easy to misread what a flag like `ACTIVE` or `ALLOW_ANY_IP` is compared against. Every comparison and assignment should use one consistent true/false naming, with no change in behaviour.

In this Sample info-card code, a new card's `ACTIVE` is set to `NullableBool.No`. The any-profile check compares `ALLOW_ANY_IP` with `NullableBool.Yes`. Manually added cards get `IsManuallyAdded = NullableBool.Yes`. Sibling modules do the same thing with other spellings: `Y` in the info-profile lookups, and `Ano`/`Ne` in the Sample comment-required and info-field code. I am settling on `NullableBool.True` and `NullableBool.False` everywhere. Those names say exactly what the flag means, and they don't depend on a language-specific word. I am not adding helper functions or Boolean conversions. A plain member swap keeps each comparison structurally identical, including the `<>` in the `ALLOW_ANY_IP` guard, so a null/unknown value still fails the "is true" test as before.

The key assumption is that `True` and `False` carry the same underlying values as the aliases they replace. I still need to check the enum definition for that, and to see whether the old aliases get dropped or kept as obsolete. The same replacement applies in the Worksheet, Request, Plate and InfoProfile code. A test should confirm three things. New cards persist as inactive. `ALLOW_ANY_IP` true still bypasses `areConfigured`. Added stubs come back flagged as manually added.